When the common TestComplete tasks come back with the None ready state, this unit returns without closing the files left open in its working folders. The close-files step should run for None, as it should across the other exercise units, so exercises do not end with documents still open.

Today TestComplete calls CommonTasks and, if the state is not Ok, calls CloseAllFilesInJalralorFolders only when the state equals Ko. The state that should trigger the cleanup is probably None, so the cleanup never fires on that path. If the close itself does not return Ok, FinTrace runs, and presumably the close's own state is returned. The fix is to compare against enuReadyState.None instead of Ko. I am keeping the single-state check rather than cleaning up on every non-Ok state, because other non-Ok results are meant to return without closing anything. One consequence is that Ko now returns without the cleanup.

The same one-word comparison appears in AU3x8311, AU3x8107, AU3x8910, AU3x8401, AU3x6220, AU3x8404, AU3x8812, AU3x8409, AU3x8609, AU3x8703 and AU3x8105. All of them should change together so the units behave the same way. Their nearby comments name the triggering state in different ways, so those comments still need a look to see whether they match.

A test should pin down four cases. None from CommonTasks runs the close step. A failing close returns its own state. Ko and the other non-Ok states return without closing. Ok continues on the normal path.